When a ReqRepType field is serialized, UNKNOWN_REQ goes on the wire as 10100 rather than its agreed number, 0, so other parties misread it. RES_DBG_LOAD_PLAYER, whose agreed number is 10100, has no mapping at all. Writing a message carrying it throws and leaves the writer mid-field. Every ReqRepType member should be written with its agreed wire number, so the debug load-player response can be sent and unknown requests are recognised correctly.

The ReqRepType writer maps each member to a fixed wire number through an explicit switch. As the comment above it says, these numbers are agreed with the other side and do not follow the C# enum order. Today UNKNOWN_REQ writes 10100. That number belongs to RES_DBG_LOAD_PLAYER, which has no case of its own. It therefore falls to the default branch and throws after the field 2 header is already written. So the fault is one wrong number plus one missing case. The simple fix is to set UNKNOWN_REQ to 0 and give RES_DBG_LOAD_PLAYER its own case writing 10100, placed after the other debug responses. Casting the enum to int would not work here, because the numbers are not contiguous. The explicit-case form is also what keeps out-of-range values failing loudly.

The read path still needs a look. I need to confirm it maps 0 to UNKNOWN_REQ and 10100 to RES_DBG_LOAD_PLAYER. If it does, any data already stored with 10100 for UNKNOWN_REQ would now read back as RES_DBG_LOAD_PLAYER. Whether such data exists is worth checking. A test should round-trip every ReqRepType member and assert the raw varint written for each. It should pin 0 for UNKNOWN_REQ and 10100 for RES_DBG_LOAD_PLAYER, which is two bytes since it is below 16384. It should also check that an out-of-range cast value still throws.